Library PDF import and recording decoding can't be resolved from the app's service container. Import into the book and page repositories doesn't work, and neither does decoding recordings for the card trimmer and oral practice turns. These features need to be available through dependency injection like the other app services.

Right now the service registration sets up things like the character composition service and the singleton OralTurnCapture. It has no entry for book import, for book processing, or for an audio decoder. PcmAudioDecoder has been turned from a static class into a sealed class that implements IAudioDecoder. It now has instance methods DecodeFileAsync and TryDecodePreparedPauseAudioAsync, so consumers probably take it as an injected IAudioDecoder instead of calling static members. Without a registration, any view model or service that asks for IAudioDecoder, IBookImportService or BookProcessingService fails to resolve.

I register all three as singletons. They hold no per-page state I know of. The decoder only keeps static tables and constants, and one instance fits the app-wide pattern that OralTurnCapture already uses. I put them before the view-model scan so the intent reads clearly. I still need to check that BookImportService's own dependencies, the book and page repositories, are registered with lifetimes that a singleton can safely capture. A test should build the provider and resolve each of the three types along with a view model that uses them.